The report preview test waits a fixed 1.5 seconds after double-clicking the R15CR1 report and then expects the preview to be open. When rendering is slower, the test fails on timing alone. It should wait for the preview to actually appear, up to a reasonable limit, before reading the page.

The test double-clicks the R15CR1 row and then calls Ui.Pump(1500), a fixed pump of the UI thread. After that it takes the first UCRRReportPreview found among the open forms. If the report has not opened by then, First throws and the test fails for timing reasons rather than a real fault. I am replacing Pump with PumpUntil, which pumps until a condition holds, capped at a minute. This test needs a condition to wait on, so I define a previews lambda that searches Application.OpenForms again on every call. I pass previews().Any() as the condition, then take previews().First().

If the minute runs out, First still throws, which is fine: the test should then fail. Any other callers of Pump probably need the same move to PumpUntil, and that still needs a look. The test should keep asserting the page text "R15 statement of R15A001 up to 31-Jan-2026" after closing the preview's form.